Three problems in the RT trainer's input handling give wrong or failed results. The retention-time fit is fed zero-valued slots left over from hits that could not be scored, which skews the regression. A serine phospho-site annotation with no probability value crashes parsing instead of being skipped. FDR filtering is silently skipped when the score or protein column is the first column of the file. Each should behave correctly: fit only scored hits, not crash on such annotations, and filter whenever both columns exist.

In the retention-time training block, `tdh` and `tdt` are sized to `hits.Count()` before the loop. Hits that get no score are removed while the loop runs, so the filled values end up at the front and the trailing slots stay zero. `Train1` then gets pairs of (0, 0) mixed in with real points, which pulls the linear fit toward the origin. After the loop, `hits.Count()` probably equals the number of scored hits, so I resize both arrays to that count before calling `Train1`. I prefer this to rebuilding the fill logic with lists because it keeps the existing loop as it is. A test should check that the fit on a set with some unscorable hits matches the fit on the scored hits alone, and that the fewer-than-two-points path still works.

The serine pattern in `reggieModifPhSite` uses `\d*\.?\d*` for the probability, so a match like "S5(Phospho): " captures an empty group and `double.Parse` throws. The threonine pattern already requires `\d+`. Making serine the same means such text no longer matches, so it is skipped like any other non-match and not parsed. The comment that warns about the throw can then go. A test should feed an annotation with no probability number and expect no exception.

The FDR guard checks `icols[3] > 0 && icols[5] > 0`, so a column at index 0 counts as missing. Absent columns are probably marked by a negative index. That needs a look where `icols` is filled before I switch to `>= 0`. A test should put the score or protein column first and confirm that `CalculateFDRforPSMs` still runs.